When a different row is picked in the component configurator, the circuit dropdown refills with the circuits for the previously selected row rather than the new one. After a row change, the circuit list should show the circuits that belong to the newly chosen row.

Right now the handler calls GetFilteredComponents() at the top of the try block, before it finds the matching entry in _matrixValuesA. Inside the branch that fires on _rowIsDirty or a new row, it clears CircuitItems, fills them from components[_coilCircuit], and only then sets SelectedRow = row. GetFilteredComponents probably filters on SelectedRow, which is why the list comes out one step behind. The existing comment even says so.

The simplest fix is to assign SelectedRow first and call GetFilteredComponents inside that branch, after the assignment. I'd rather not pass the row into the filter, because that function may have other callers. Moving the call also skips the filtering when the row hasn't changed, since components isn't used outside that branch. SelectedRow's setter may raise change notifications before the list is refilled. I still need to check nothing reacts to that in a way that reads CircuitItems. A test should select row A and then row B, and check that CircuitItems equals B's filtered circuits.